The callbacks passed to MakePostRequest name their second parameter InternalReq, with a capital letter. Every other parameter, and normal C# style, uses lowerCamelCase. I want this fixed at every such call site in the payment, promo-code and Kakao push code so the naming is consistent and readers aren't misled.

The lambdas handed to MakePostRequest in the payment start and finish calls take three parameters: req, InternalReq, response. The middle one is PascalCase, which makes it look like a type or property instead of a local parameter. None of the bodies in these calls use it. The start handler only reads "paymentId" from the JsonObject, and the finish handler only calls result.SetResponse. So renaming it to internalReq is purely cosmetic, and behaviour stays the same.

The same pattern appears in the promo-code activation and Kakao push registration calls, so I'm renaming them in the same pass. I'm not replacing the parameter with a discard. Keeping a descriptive name documents what the callback receives. No test needs to change. A build is enough to confirm that nothing references the old name inside those bodies. It's probably worth searching the project for any remaining InternalReq at other call sites.